Reloading the payment grids under Mono fails: when a grid is refilled while still bound to its DataSet, Mono's DataGrid errors inside, and afterwards it stays stuck on its old current row. Reloads need to refresh rows and position cleanly on Mono.

Today the reload code clears DS_HandRasp and fills "U_OPLATA" while GridHandRasp is still bound to it. Only after the fill does it set DataSource to Nothing and call SetDataBinding against the table. Under Mono, a grid that stays bound while its DataSet is emptied and refilled sees the fill's new position before the new rows exist. It fails internally and from then on keeps its current row. Unbinding after the fill comes too late, because the damage happens during Clear and Fill.

So I will clear DataSource before DS_HandRasp.Clear() and bind straight to the table afterwards with SetDataBinding and DataMember. Binding to the table rather than the DataSet alone still matters, because Mono otherwise drops the table style's columns. The same ordering applies to every grid that refills this way, including GridHandNotRasp, GridAutoRasp and GridAutoNotRasp in the sibling forms. A test should reload several times on Mono and check three things: no error occurs, rows don't stack, and the "n / count" label reflects the new data. An empty result should still show "0".